The rebate transaction type editors refresh the parent list by raising a change notification whose property name is taken from the editor's own scope, not from the list view model being notified. It should clearly name the parent list's ModelsList so the grid refresh stays tied to the right property.

Both the save path and the delete path here call SourceInnerEditableListViewModel.NotifyPropertyChanged(nameof(ModelsList)). The event is raised on the parent inner list, but nameof resolves ModelsList against whatever is in scope in this editing view model. At runtime the string is "ModelsList" in both forms, so behaviour does not change. The risk is in maintenance. If the name in scope is renamed, removed or comes to mean something else, the notification silently stops matching the parent's property, or the code fails to build. Qualifying it as nameof(SourceInnerEditableListViewModel.ModelsList) ties the name to the object that actually raises the event. A string literal would drop refactoring safety, so I avoid it.

A sibling editor with the same call gets the same fix. The new pallet movement add and edit view models already use the qualified form, so this makes the pattern consistent. The delete branch is the edge case worth checking: after the entity is removed from DbContext.RebateTransactionTypes, the notification must still fire. A test should confirm that saving and deleting both raise PropertyChanged with "ModelsList" on the parent list view model.